The form tests include a check that ordering from a stock row opens its service order on the order tab. It reaches into the form's private state to set it up, which ties the suite to internal details rather than visible behaviour. That check should go, and the remaining termination tests should stay as they are.

The test StockOrderOpensItsServiceOrder seeds a customer, a TemplateService, an OrderService with OrderNumber 77 and a Stock row. It then uses reflection with BindingFlags.NonPublic to write the stock id into the private field currentStock on Ekonomi.Form1, and calls buttonStockOrder_Click. Finally it asserts that textBoxOrderServiceOrderNumber shows "77" and that tabPageOrder is the selected tab in tabControlMain. Because it depends on a private field name and its string type, any internal rename or refactor breaks it even when the user-facing behaviour is unchanged. I am removing the test as a whole rather than rewriting it around the private field. Rebuilding it properly would mean selecting a stock row through the grid, and that is a separate piece of work.

Only this test goes. The termination test above it keeps its assertions on OrderService and Stock. After the removal, the reflection using for BindingFlags may no longer be needed in this file. I still need to check whether other tests use it before I drop the import.